GetGridAreas hands back eleven grid areas, but callers have to pass them by reference and pre-initialise each one to null or default first. That hides the fact that these are outputs only. The call sites should say plainly that the method fills every area in, so readers and the compiler can both rely on it.

In this view code, the call to grid.GetGridAreas passes bottomLeft_Members, bottomRight_Props, columnProperties, rowNames, topleft and the rest as ref arguments. Because of that, each local has to be definitely assigned before the call, which is why topleft starts out as default. The method only writes these areas and never reads them, so ref gives the wrong signal and forces dummy initialisation. I'm changing the parameters to out so the compiler makes the method assign all eleven values. Every caller then has to switch from ref to out at the same time, because C# won't accept ref at an out parameter. That covers the formatting code and the named-range code, plus any other call sites that still need checking.

The existing initialisers such as topleft = default become redundant but are harmless. I can drop them later. With out, any early-return path inside GetGridAreas that skips a list will now fail to compile, so I have to look at the method body and assign every area on every path. A useful test would check that a rebuilt grid returns the same rectangles for members, properties, names and the top-left cell as it did before. I'm not changing the calling semantics in any other way.